The drive flow service builds its queries with a set of home-grown helpers (FilterBy, IncludeById, SelectFilterBy) instead of the usual LINQ and EF Core operators. They hide what SQL is produced and take an unclear key-selector argument that callers must supply but never use meaningfully. This makes the service hard to read and ties it to that helper layer. The service should express its filtering, eager loading and projections directly with the standard query operators, and return exactly the same data as it does today for every method.

Today every repository query in this service goes through custom extensions. FilterBy takes a predicate and narrows the query. IncludeById takes a key selector such as x => x.Id followed by a list of navigation expressions, and that list is what gets eager-loaded. SelectFilterBy does a projection. In GetByFilter, IncludeById is even chained into ThenInclude(p => p.Role), so it must hand back something EF Core's ThenInclude accepts. The names suggest something more specialised than a plain Where, Include or Select, but at every call site they are used exactly like those operators. The key selector argument in IncludeById is unclear and adds nothing a reader can act on.

The need is clarity and dropping the dependency. Anyone reading Modify, GetDataById or GetAttachment has to open the helper definitions to learn whether FilterBy does anything beyond filtering, or whether IncludeById does anything with the Id selector. Standard operators make the intent plain. They also let the EF Core query pipeline be reasoned about directly. The helper layer is probably being retired or simplified elsewhere, and that still needs a look across the project.

The substitution is mechanical but has to be exact. Each FilterBy becomes Where with the same predicate. In PendingFlowForNotification the three successive filters remain three Where calls followed by a Select into PendingApprovalNotificationVM. In GetDataById the single IncludeById with ten navigations (Details, Employee, flowConversionType, Attachments, User, MasterBranch, MasterStatus, WaitingUser, MasterSubDepartment, DriveFlowConversionHistories) becomes a chain of ten Include calls. The Select into ViewDriveFlowHeaderByIdVM follows unchanged. In GetByFilter, Include(t => t.UserRoleMapping).ThenInclude(p => p.Role) gives the typed includable query that ThenInclude needs, so the role names still load. I could wrap the helpers more thinly or keep them as aliases, but that preserves the indirection I want gone. Writing the operators inline is the direct route.

Edge cases are mostly about behaviour drift. If FilterBy or IncludeById had hidden side effects, such as an implicit AsNoTracking, a soft-delete filter or a tenant filter, replacing them would change results or tracking. Modify loads the header and then mutates it, so tracking matters there. I need to check the helper bodies before finishing. In GetDataById the query ends in a projection, so EF Core ignores the Includes anyway. That is harmless and matches what happens now if IncludeById was a plain Include. The reminder query and the approval-event lookup already mixed FilterBy with real Include calls, so switching those to Where is low risk.

Other services and files probably use the same helpers. The conditional status filters in both filter methods, result = result.Where(...), need the same treatment. Any other code that still calls FilterBy, IncludeById or SelectFilterBy must be converted too if the extensions are removed. A build will flag them, and the using directives for the helper namespace may become unnecessary.

A test should pin down that each method returns the same data before and after. Modify must load Attachments on the fetched header. GetDataById must return details restricted to Scope "Module" or null, ordered by Id. GetAttachment must return only attachments for the given header. GetByFilter must resolve the user's role names through UserRoleMapping and Role. PendingFlowForNotification must exclude Pending and Close statuses, null WaitingUserId and null ModuleName. An in-memory or SQLite-backed context with a few seeded headers is enough to assert these.